The Quittenbaum results initialization uses the throwaway names `ne` and `z` for the event parser and the collected result lots. Readers have to decode them. I want the local names to say what they hold so the method reads clearly, with behavior unchanged.

The init method builds a `QuittenbaumEvent`, copies `MaxLotsCount` into it and calls `InternalInit` with the crawl parameters. It then forwards each of that object's errors through `SetStatus` and returns early if its `Status` is `ParseStatus.Error`. Otherwise it maps each `ILot` to a `QuittenbaumResultsLot` (URL, lot number, realized price, currency) into a list that becomes `lots`, then reports success. The logic is fine. The problem is that `ne` and `z` give no hint of their role. I'll call them `event_parser` and `result_lots`, since one drives parsing of the event page and the other accumulates result lots.

This is purely a local rename inside one method. No signatures, fields or other files are touched, so there is nothing else to update. I'll keep the loop variable `l` and the existing order of statements so the behavior stays identical. Existing tests for results parsing should keep passing as they are. A check that the error forwarding and the lot mapping still produce the same output is enough.